The local names in the trimmed-texture helper and the cursor frame loader read badly. In the cursor loader a list called `none` holds the real cropped frame. In the texture helper, `loaded_size` uses snake_case in C# code. Rename them so each name matches what the variable holds. Behaviour must not change.

In the texture helper, `loaded_size` is the size of the trimmed image. It is compared with `loaded.Full` to return the plain texture when nothing was cut. Otherwise it feeds both the `AtlasTexture` Region and the Margin, whose size part is `loaded.Full` minus that size. The snake_case name is out of step with the surrounding C#, so I'll call it `size`. It sits right next to `loaded.Full` and `loaded.At`, so the meaning stays clear. The comparison, Region and Margin stay exactly as they are.

The cursor loader is worse. `none` starts as an empty list, but on success it is reassigned to the cropped frame plus hotspot, cached and returned. I'll name it `frames`, since it holds either zero or one frame. I won't split it into two variables, because the single list already serves both the success path and the error path that caches an empty result.

This is a pure rename. The same cache key, cached value and return value must come out as before. Existing tests should pass as they are, with no new assertions needed.